The Bluetooth serial-port mapping and device-discovery code is noisier than it needs to be. It has a redundant cast, a loop variable whose name hides what it holds, a plural name for a single regex match, and a throwaway list copy. It should be tidied so it reads plainly, while behaving exactly as it does today.

When building `btPorts`, the loop currently takes each item from `searcher.Get()` and casts it to `ManagementObject` before reading `PNPDeviceID` and `DeviceID`. `GetPropertyValue` should already be reachable on the element type the collection's enumerator yields, so I plan to drop the cast and read directly from a loop variable named `serialPort`. I also rename `matches` to `match`, because `Regex.Match` returns one match. The address extraction and the semicolon-joined port string stay as they are.

In the discovery branch, the results of `BluetoothDevicesApi.GetBluetoothDevices()` are copied into a new `List<IBluetoothDevice>` only to be looped over. I will iterate the call's result directly. One risk remains: the copy would shield the loop if `OnDiscoverDevice` changed whatever the enumeration is backed by, or if the source is lazily evaluated. That still needs a look before I rely on it. A test should check two things: discovery raises the same devices in the same order, and an address with several ports still maps to the ";"-joined list.